The bus context menu code and the FlexRay filter dialog code carry local names that hide what they mean. A boolean about the PADAC system type is called `isPadaCAN`, which suggests a CAN check. The out flag of the FlexRay filter dialog is called `showGui`, though it tells whether a filter can be added. Lambda and loop variables are one-letter or use prefixes like `_al`. There are also redundant temporaries before returns. This is cleanup for readability only, and behavior must not change.

In the context menu provider, a local computed from `SystemType == SystemType.PADAC` is named `isPadaCAN`. The name mixes the system name with CAN, although nothing in that comparison is about CAN. I rename it to `isPadac`, and every visibility assignment that reads it follows the new name. In `OnMenuAddFilter`, the `FlexRayFilterSettingDialog` constructor writes to an out flag that decides whether `ShowDialog` is called. The flag is named `showGui`, but `canAdd` says what it probably means: the dialog can proceed in add mode. I call it that and leave the `if (canAdd)` guard logically unchanged. The `shouldAdd` local next to it stays as it is, because its role is outside this cleanup.

I am doing the same kind of tidying in the filter dialog file. In `DoFlexRayFrameDragging`, the `SelectMany` lambda parameters `a` and `b` become `triggering` and `timing`. The `_alGridItems` list becomes `gridItems`, and its reverse loop counter `rowCount` becomes `index`. The old name was misleading, because the loop walks items in reverse rather than counting rows. Where a method sets `paramValues = null` and then returns it, I return `null` directly. In `GetNullFrameValue`, the `nullFrame` local is initialized to `TriState.x` and then always overwritten. I drop it and return `GetTriStateValue(strValue)` directly, which yields the same result on every path.

I am only renaming and inlining; I have no reason to restructure the logic further. One point needs a look: in the branch that returns `null` directly, I should confirm that `paramValues` is not read after that assignment anywhere else before I drop it. No new tests are needed. Existing tests should still pass, and they should confirm that the PADAC menu items remain visible only for PADAC buses.